The shared shape editor is written against a host contract that no longer matches what sheets and shape layers provide. Its calls to lock, clear, update, measure and select go to members the view host does not offer, and it refers to frame, target and shape helper types by names that do not resolve. As a result, worksheets, and the shape selection controller for a chart's layer, cannot use it to edit their shapes. I want the editor to work against the current view-host contract, so that presses, drags, measuring and selection on shapes work the same on a worksheet as inside a chart.

Today ShapeEditorBase talks to its sheet through methods like GetTarget, LockAsync, ClearAsync, UnlockAsync, ReleaseAsync, UpdateAsync, BeginMeasure/EndMeasure, GetSelectedShapes, SelectShapes and HitsFrame. It types its targets as ShapeTarget and casts shapes to ShapeHelpers.ShapeImpl. The sheet it now gets is an IShapeViewHost, which the worksheet target and ShapeSelectionController implement. That contract is phrased as an edit session instead: BeginEditAsync, CanEditAsync, TryEditAsync, EndEditAsync, CancelEditAsync, ApplyAsync, GetChartView, AcquireDeviceContext/ReleaseDeviceContext, GetShapeSelection/SetShapeSelection and CanEdit. So the cause is a naming and typing mismatch, not a behaviour gap. I want to keep the editor's logic and point every call at the host's real member.

I could write a thin adapter that exposes the old names on top of IShapeViewHost. But that would add a second vocabulary for the same operations and hide which host call each step makes. I would rather keep the editor's own readable names for its collaborators as type aliases at the top of the file. ShapeSheet becomes IShapeViewHost, ShapeCache becomes ShapeSelectionController, PixelConverter becomes DeviceContext, ShapeFrame and the edit and drag result types map to their actual types, and the method calls are rewritten in place. The view type that GetChartView returns has an unclear name, 衷, and I use it directly wherever ShapeTarget stood.

A few spots are more than renames. ApplyOffset builds a new frame from the old one. The frame exposes its fields as properties now, so the method calls become property reads. The constructor's argument order stays the same, so the two x positions still get offsetX and the two y positions still get offsetY. GetDocumentInfo stops asking a workbook helper on this class and goes through WorkbookInternals.From on the context's workbook. When GetShapeCache seeds the cache from a sheet that is itself a ShapeSelectionController, the call is SetRecord with the record copy instead of Restore. The repaint check no longer asks the options whether they are visible. It invalidates the shapes only when the active target's viewport has a width greater than 0, so a collapsed view skips the repaint.

The mapping in ComputeStateAsync needs a careful look. On the unprotected path, the result of CanEditAsync is ORed into the changed flag. On the protected path, TryEditAsync is used, and for a worksheet that clears the window's shape selection and reports whether shapes were selected. ApplyAsync runs only when something changed. SyncSelectionAsync ends the edit and ApplyLayoutAsync cancels it, both before the state returns to idle. I also keep MeasureShapes and the resize path pairing AcquireDeviceContext with ReleaseDeviceContext in finally.

Other parts have to agree with this. ShapeSelectionController's own calls change to the editor's names, such as GetTarget and GetShapes. The worksheet target has to implement IShapeViewHost and drive CollectShapesAsync with its layer's negative offsets. Any other IShapeViewHost implementers probably need a check that they provide every member the editor now calls.

For tests, I want to pin down several things. A press on a worksheet shape should reach CollectShapesAsync with the offsets applied to the returned frame. A protected lock state should clear the shape selection and report a change only if shapes were selected. The device context should be released when a conversion inside MeasureShapes throws. Invalidation should be skipped for a zero-width viewport. GetTarget should return null when the shape index is -1.